The rankers' union base scene builds a lot of small tasks from inline callbacks, and almost every one declares a dummy object parameter it never reads. That parameter is noise: it makes the scene's task chains harder to read and suggests a value is passed in and used when it is not. The scene should use the parameterless callback style throughout, for its run, wait-until-done and completion callbacks alike. Scene transitions, camera and input toggling, cut-in timing, character creation and tutorial flow must behave exactly as they do now.

Today nearly every Task this scene creates is built from lambdas declared as taking a single object parameter, usually named `_`, and the body never touches it. That includes the plain one-shot actions: moving to the ranking board or to game main, toggling `_camera.isAllowedInput` and `_ui.setClickable`, calling `_ui.updateIocnDisp`, `_ui.frameInButtons` and `cutIn.cutOut`, and emitting the base-start comment effect. It also includes the three-argument form, `new Task(null, update, finish)`. There the update lambda returns a TaskSystem.RESULT, such as the creation wait that polls `isCreated` and the cut-in end wait that counts `endWaitTime` down with `Time.deltaTime`. In that form the finish callback can queue the next task, as with `taskQ.add(tmp)`.

The problem is purely readability. The ignored argument is ceremony, and in one spot it forced the nested lambda inside the camera-return task to name its own ignored parameter `__` so it would not clash with the outer `_`. Since nothing reads the argument, dropping it does not change what any callback does.

My plan is to switch each of these lambdas to the parameterless form and leave the bodies untouched. Task probably already offers constructors that take parameterless delegates, and this file is the only code I am touching, so I rely on those existing overloads rather than adding anything to the task system. I need to confirm that both shapes resolve. The action-only constructor must still bind a statement lambda ending in a bare `return;`, as in the ranking-board transition. The three-argument constructor with a literal `null` first argument must still pick an overload whose second parameter returns a RESULT and whose third returns nothing. If that `null` makes the call ambiguous between the object-taking and parameterless overloads, the compiler will say so, and I would then need a different way to pin the overload.

I am keeping the scope to the outer callbacks. The nested `(object __)` lambda inside the camera-return task still works once its enclosing lambda has no parameter, so I leave it alone. Converting it would be harmless, but it is not needed here.

There are a few edge cases. The wait lambdas close over locals (`isCreated`, `endWaitTime`) rather than the removed parameter, so their polling behaviour is unaffected. `_isMovingScene` is still set inside the deferred callbacks at the same points, before `SectionManager` is asked to move scenes. The comments about the create-callback possibly never firing and stalling the queue remain true, because the wait logic itself does not change. The first-visit task that clears `_firstVisitFlg` and re-enables clicks keeps its position after the tutorials.

For verification, the main check is that the scene compiles with every Task binding to the intended overload. Beyond that, a test or manual run should confirm four things. The character-creation wait returns CONTINUE until the create callback fires and then queues the follow-up. The cut-in wait finishes once its timer runs out and only then calls `cutOut`. Camera input and click handling are turned off and back on in the same order around character removal. Clicking the ranking board when the ranking is fixed still runs the tutorial tasks before moving to the ranking board scene.